In Dutch, the licence dialog shows some controls with no caption: the checkbox for locking chat on the Facebook web page, the remove-password button and the buy-licence button. Dutch users should see proper Dutch text on these controls, like every other caption in the dialog.

The Dutch table is built row by row with dtbl.Rows.Add, and it stops at ID 99 ("lbl_error_taal"). FrmLicense also asks for 100, 107 and 121, so the language file written from this table has no entry for those IDs. The captions of the web-chat checkbox, the remove-password button and the buy-licence button therefore come out empty or wrong. I'm adding those three rows with Dutch text and keys in the same style as the rest. The "&" in "&Verwijder wachtwoord" keeps the mnemonic. I'm not hard-coding the strings in the form or adding a fallback in the lookup, because every caption is meant to come from the language file that CreateNewLanguageFile writes. That keeps FrmLicense free of any one language.

The IDs don't need to be contiguous, so the gaps between 99, 100, 107 and 121 are harmless. FrmIM only writes a language file when none exists yet, so an old dutch.xml in the startup folder probably keeps lacking these entries until it is rebuilt. The English, French and German tables most likely need the same IDs; that still needs a look. A test should open the licence dialog from btn_license and check that CmdRemovePW shows T(107), and that the other captions match the table for the chosen language.